Every channel and processing block reports its room address and its stack address as one value: its address on its unit. When such an object is placed in a room configuration, it therefore has no address of its own below that configuration's room address. A request made with the room path cannot find it, and that address is lost on copy and on XML save and load. Channels and blocks need a room address that is kept separate from their unit address, so they can be found and set by either address, and that survives copying and XML.

Right now `RoomLocationID` and `StackLocationID` both simply read and write `LocationID`. Anything that assigns a room path overwrites the unit path, and the reverse is also true. `GetLocalObject` and `SetLocalObject` only compare a request against `LocationID` to decide whether it is for this object or one of its children. So an object holds at most one address at a time, and the configuration view and the unit view cannot both reach it.

I give `RoomLocationID` its own backing field and leave `StackLocationID` as the alias for `LocationID`. Elsewhere the code relies on these addresses never being null, so the room address starts as an empty `CLocationID` and the setter swaps a null for an empty one. I also add `SetRoomLocationNodes`, parallel to `SetStackLocationNodes`. It builds the address from the configuration's nodes plus this object's `DataType` and `ID` through `RoomObjectTree.RoomAddress`, the same call the other channel and block types use. I still want to check that helper's exact output. Like the stack version, it does nothing when `addNode` is false.

For lookup I considered also running the room path through the existing prefix walk over children. That walk is written around `LocationID` and the way it compares lengths. The simpler approach is to treat an exact room-address match as naming the object itself. `GetLocalObject` returns `this` on that match. `SetLocalObject` rewrites the request to `LocationID` and then falls through to the existing logic, so a set done by room address behaves exactly like one done by unit address. The check needs a non-empty room address first. Without that, an object with no room address set would match an empty request. The match is whole-path equality through `IDNodeEquals`, so a longer room path aimed at a child does not hit this branch. It goes on to the usual `LocationID` comparison.

Persistence and copying also have to carry the new value. The copy routine deep-copies the room address next to `LocationID`, so two objects never share one instance. `ToXml` writes it right after `LocationID`, and its result is folded in with `&=` before the existing early-return check. `FromXml` gets a case for `RoomLocationID_LocationID`. That is probably the element name `ToXml` produces for the name "RoomLocationID", judging by patterns like `DelayObject_Delay`, but I should confirm it with a round trip. Older files without this element just leave the room address empty. The processing block and the aux receive and transmit channels share the same pattern and need the same treatment. Other types that present these properties probably do too.

A test should check several things. Copying keeps the room address as a separate instance. `GetLocalObject` with the room path returns the object. `SetLocalObject` with the room path has the same effect as with `LocationID`. Setting the room address leaves `LocationID` and `StackLocationID` unchanged. An XML round trip keeps both addresses. An object with an empty room address does not respond to an empty request.